The framework scene code still reaches into the WinForms presentation layer for the view-type enum it uses when a dimension's lock button is toggled. That ties scene building to the editor UI: a scene cannot be built from a framework and checked in tests without dragging the WinForms assembly along. The scene should build against the shared RenviRen tooling, and its update loop should keep working with the updater's change lists. Then a headless test can fill a scene from a frame or a veranda and check the nodes, edges, infills, blocks and angle labels it holds.

Today the update routine walks the scene updater's nine change lists: changed, added and removed vertices, edges and faces. For a changed element it removes the graph element and adds it again, so labels and scene objects are rebuilt from the current wireframe data. Every loop declares its variable with `var`, so the element type comes from whatever the `Scene_Updater` collections expose. The lock-button callback for asymmetric parametric blocks flips `dim.IsLocked`, calls `SetLock` and then invalidates and updates `BuildingBlock` views. It names the enum through `Presentation.Winforms.Framework.Tools.RenviRenViewTypes`, which is the dependency on the WinForms layer.

The view-type enum probably now lives under `RenviRen.Tools`, so I point both `InvalidateViews` and `UpdateViews` calls at `RenviRen.Tools.RenviRenViewTypes.BuildingBlock`. The arguments stay as they are: the `BuildingBlock` type and `true`. I could keep the old path through a using alias, but that leaves the WinForms reference in place, and removing it is the whole point.

For the loops I give each variable its type explicitly: `HydroWireframeVertex`, `HydroWireframeEdge` or `HydroWireframeFace`. The updater's lists probably hold a more general wireframe element type once the scene no longer pulls in the editor-side types. With `var`, the `HydroWireframeVertex vert = vertu;` assignments and the typed `AddGraphElement`/`RemoveGraphElement` overloads would then fail to compile or bind to the wrong overload. An explicit foreach type does the downcast once per element. It throws if a foreign element type ever slips in, and I prefer that to silently matching a base-type overload. The order stays as it is: changed first, then added, then removed. Other files that reference the old enum path or the updater collections still need a look.

A test should fill a scene from a framework the way the editor does. It builds the scene on `framework.Structure`, attaches `scene.Scene_Updater` to the wireframe and calls `UpdateAll`. It should then check that every wireframe edge, vertex and face has its scene object among the root model's children, with the counts for a 1200 by 1000 grid of two bays. It should also check that a corner node carries one end-edge marker per connected edge. A second case should snap a lean-to onto a main block. It checks that both blocks appear in order and that only the lean-to has a vertical billboard, hidden and holding an angle label.